The resolution-enumeration code in the video service has small readability flaws. The local that holds each media type's header is named `videInfo`, which looks like a typo and is easy to confuse with the `VideoInfo` type used in the same method. Two return statements also end in a stray double semicolon. None of this changes behaviour, but it makes a dense piece of DirectShow interop harder to read and review. The method should read cleanly, with a descriptive variable name and no stray punctuation, and it must behave exactly as it does today.

The method gets a media-type enumerator from a pin and reads one media type per pass. For each one it marshals `formatPtr` into a reused `VideoInfoHeader` instance, frees the `AMMediaType`, and skips entries whose `BmiHeader.Size` or `BitCount` is zero. When it meets a higher bit depth than any seen so far, it clears the list and resets `maxSize` and `maxDepth`. It then adds a `VideoInfo.Resolution` and updates `maxSize`. Finally it returns the distinct resolutions ordered by width. The logic is sound. The trouble is the local's name: `videInfo` reads like a misspelling, and it sits right beside `VideoInfo.Resolution`, which tempts a reader to think it is a `VideoInfo` rather than a `VideoInfoHeader`.

I'll rename it to `videoInfoHeader`, which matches its type and says what the marshalled struct is. I considered the shorter `videoInfo`, but that only makes the clash with the `VideoInfo` type worse. `header` alone would be vague next to `BmiHeader`. The new name is longer, but the condition lines stay manageable. The rename covers every use inside the loop: the `PtrToStructure` target, the size and bit-count check, the depth comparison and assignment, the width and height passed to the new `Resolution`, and the `maxSize` comparison and `Math.Max`. Missing any one of them would fail to compile rather than fail silently, so the compiler keeps this honest.

Separately, I'll drop the empty statement after the `return new List<VideoInfo.Resolution>()` that ends the preceding method and after the final `ToList()`. The empty statements do nothing, but they stand out during review. I'm leaving the comments, the two blank lines before the `Add`, and all control flow untouched, so the scope stays strictly cosmetic. I'm not touching `maxSize` either, even though nothing in this method seems to read it after the loop. Whether to remove it deserves its own look.

Since nothing changes behaviour, no new test is strictly needed. If tests for this method exist, they should keep passing unchanged. The useful thing to pin down is still the existing contract: a lower-depth format seen before a higher-depth one gets discarded, duplicate sizes collapse, and the output is sorted by width. That would catch any accidental edit to a comparison while renaming.